An AICC course that posts a PutInteractions block fails when a data row ends in an empty field, meaning the row ends with a trailing comma. An example is an interaction with no latency value. Courses do send rows like this, since optional trailing columns are often left blank, and the interaction data should be accepted and saved. Today it is not. The wanted behaviour is that such a row is read as having an empty last column, and the call answers with error=0 like any other valid PutInteractions request.

The AICC tests currently register the course, launch it, and find the session id of the launched activity inside PutParamOnTrackedSessionIsSaved itself. I want a second test that needs the same launched session, so I am lifting that setup into a private static helper, LaunchedSessionId. It asserts the id is not null and returns it, and the PutParam test calls it. This keeps both tests on the same launch path and avoids copying the registration and lookup code.

The problem is in how the PutInteractions body is split into fields. A row like "...,correct,1," ends in a comma because latency is blank. The parser probably either drops the trailing empty field or miscounts the columns against the header, and then rejects the row. I still need to look at the splitting code in the AICC handler to confirm which. The fix belongs there. The parser should treat a trailing comma as one more empty field, so the row has as many fields as the header has columns, and an empty latency should be stored as no value rather than raising a parse error. I should also check that quoted fields and the final CRLF are still handled the same way.

The new test, PutInteractionsRowEndingInAnEmptyFieldIsSaved, posts a thirteen-column header row with latency as the last column. It then posts one data row whose latency is empty, with tracking on, and pins down that the answer starts with "error=0\r\n".